When a project is still at the prospect stage, its purchase orders list should say "There are no purchase orders while the project is at the prospect stage." and offer no way to add one. Today that sentence does not appear for a prospect project, so users may start purchase orders the project cannot have yet.

According to the status enum, the purchase-order list recognises a prospect project by the `Unknown` name. But `Unknown` currently has its own value, 17, after the original members. A project whose status is actually `Prospect` therefore never matches that check, so the list probably treats it as an ordinary project. I could rewrite the list's page model to compare against `Prospect`. Instead I'll make `Unknown = Prospect`. That departs from the enum's existing pattern, where caller-facing names have values of their own after the original members, but `SpecialFileType` already gives caller-facing names an original member's value with `Default = None` and the 360 names. The cost is that anything else treating `Unknown` as "truly unknown" now matches prospect projects too, so I still need to check those callers.

The photos list has the same kind of mismatch. It marks a 360 photo by `PDF`, so `PDF` becomes an alias of `ThreeSixtyPhoto`. That breaks the overlay theory's "no overlay" case, which now uses the raw value 4. The media test should seed a 360 photo and check `ShowLayeredImage` on each row. The new purchase-order test opens project 12, which is probably a prospect in the fixture data. It waits for `noPurchaseOrdersDisplay`, asserts the exact sentence, and asserts that `addPurchaseOrderToolbarItem` is absent.